When a fee receipt is saved and it is cancelled, processing stops at the first fee line. Any changes made so far are not committed, and the later fee lines are never handled. After that, the view stops reacting to later saves because the save handler has been detached and is never attached again. Cancelled receipts should persist their cleanup for every line, and saving should keep working afterwards.

Right now, in ObjectSpace_Committed, the handler detaches itself from View.ObjectSpace.Committed so that its own commits do not re-enter it. Then it loops over FeeRecord.FeeReceiptDetails, deleting the old entries. When FeeRecord.Cancel is true it does a bare return. That return skips the commit, so the deletions for that item are left pending. It also skips the remaining items. Nothing ever re-attaches the handler, and the same is true of any exception. So one cancelled receipt leaves the view deaf to every later Committed event.

I'll wrap the body from the FindObject lookups onward in try/finally, and the finally re-adds ObjectSpace_Committed. That way every exit path, whether a return or a throw, restores the subscription. A finally is better than re-subscribing before each return because there are several return points. In the cancel branch I commit the deletions, then continue if the item is not FeeReceiptDetails.Last(), and return only after the last one. A test should save a cancelled receipt with several detail lines and check that all old entries are gone. It should then save again and confirm the handler fires. A throwing case should also leave the handler attached.